The tile-placing handler in Panel_PutTiles declares locals that are never used: the local player reference and a world-position conversion. These produce unused-variable compiler warnings and make the method harder to read. Clean them up without changing how tile placement behaves.

In the tile-placing method, myPlayer is fetched from MyGameManager.Get().myPlayer and worldPos is computed with terrain.ConvToWorldPos(tilePos). As far as I can tell, neither is read again. The rest of the method works directly from terrain, resItem and tilePos: it reads the previous tile with GetDynamicTile and places the new one with SetDynamicTile. So the two locals are dead code, probably left over from earlier logic. I still need to scan the remainder of the method to confirm neither name is referenced further down before I delete them.

The fix is just to delete both declarations. I keep terrain, because it is still needed for the get and set calls. Dropping the getter calls should be harmless, because they look like plain accessors. I should check, though, that ConvToWorldPos has no side effects. No other file needs to change. A test only needs to confirm that placing a tile still records the previous tile and sets the new one as before.